The messenger's options dialog has no test showing that its choices actually take effect. When a user ticks "Sound" and "Show applications" and presses OK, the settings should keep those choices. The stored username, password and port must survive unchanged, and the tree should show the Applications node. Without coverage, a regression here would silently drop user preferences.

The suite already has helpers for this: SaveSettings seeds stored credentials, StartMessenger brings up Form1 without logging in, m_Answer lets a test drive whatever modal dialog opens, and Member reaches private fields and controls by name. What's missing is a check on the path where the options dialog is opened from its menu item, which the form calls MenuItem6. After that the form's MyOptions settings object should reflect the dialog. I'll probably add a single Fact that opens the dialog, ticks the two checkboxes by their visible text, clicks OK, and inspects state afterward. Finding controls by text rather than by field name ties the test to what users see.

The test should pin three things. First, g_Sound becomes true. Second, g_Username, g_Password and g_Port still hold "ANN", "annpw" and the test server's ListenPort as a string, so the dialog doesn't clobber connection settings it didn't touch. Third, TreeView1 gains a top-level "Applications" node. If the dialog or the form doesn't copy these values back today, production code in the options form and Form1 will need a look too.